Worker threads (poll threads, handlers) write into the form's log text box directly, off the window's thread. Under Mono this can hang: a worker scrolling the log while the test thread reads X events may wait for ever. Because of that, the tests can only pump messages when no log traffic is expected. Log text from any thread should reach the box on the window's own thread, in order, with messages kept whole, so that tests can always run the form's messages safely.

Today the test rig's Log property reads txtLog under formMain.syncObjectLog, the lock the form writes under, and the text appears there synchronously from whichever thread calls msg_disp.OutLog. WaitFor only calls Application.DoEvents when a test passes pump: true, and the comment explains why: pumping while a worker scrolls the log can deadlock under Mono. The root cause is cross-thread access to a control. Once OutLog from another thread hands the text to the window's thread, the box is only touched there. Then the Log getter needs no lock, and WaitFor can always pump, so the pump flag goes away and its callers drop it. To keep a multi-line message from being split by a handler's line, I take msg_disp.syncObjectLog around each DoEvents, so queued text is applied only between two messages that msg_disp shows. The comment on Messages() then needs rewording: the "-> send" line is left out because it is indented like an item, not because it lands inside another message.

The catch is that worker output now shows up only after the UI thread pumps. Tests that assert on the log straight after a worker writes must wait for it. The OutLog test should wait for both lines in order, and record which thread raises TextChanged to pin down that only the test's own thread writes the box. The S6F11 test should probably wait until each reply appears in the log before checking it.